In the lazy token stream, nested marks lose tokens. When an inner mark is released and the stream then rewinds to an outer mark, tokens dropped while the inner mark was on top are gone, so replay after the rewind misses them. Rewinding to an outer mark should return every token, as the char stream already does.

Each mark keeps a stack, droppedTokens, of the tokens discarded while it is the top mark, and a rewind puts them back. Releasing a mark pops it and every mark above the marker. The comment there says the tokens those marks saved are not put back, so they are simply lost. With lookback 0, a token consumed under the inner mark is dropped into the inner mark's stack, and once that mark is released, rewinding to the outer one cannot restore it. I will not try to keep tokens around globally or re-lex. Instead, the released mark hands its dropped tokens to the mark now on top, via a PassDroppedTokens method on MarkData. It must push them oldest first: ToArray on a Stack returns newest first, so I iterate backwards to keep the order. If no mark remains below, there is nothing to pass and the tokens can go. I also need to update the constructor comment. The existing test for the char stream gets a token variant. It uses ILILexer on "abcdef" with lookback 0: outer mark, consume, inner mark, consume, release inner, consume, rewind outer. Reading four tokens should then give "abcd".